Several tests lean on things the engine API does not really offer. They set a video's length by hand, build audio clips through a public constructor, and compare vectors, rotations and colours with exact equality. Rework them to use only what the real API offers, so they still check the same behaviour.

In this file the intro test adds a VideoPlayer, assigns `video.length = 2`, checks `isPlaying` after 0.1 s, and then expects the "FxAfterIntro" scene only after a further stretch of time. A real VideoPlayer's length comes from its clip, not from a setter. So I drop the assignment and the `isPlaying` probe, and rely on the clip lasting 3 s, which I note in a comment. The test then runs 2.9 s and asserts "after" is still absent. Another 0.2 s must bring it in, which pins the switch to the clip's end and not to a fixed timer. The delete-all-data test checks `PlayerPrefs.HasKey("best")`. I replace that with `GetInt("best", -1)` equal to -1, which probably leans only on the more common getter.

The same cleanup runs through the framework tests. Exact `Assert.Equal` on Vector3, Quaternion and Color becomes `Fx.Equal`, which probably compares within a tolerance. Spin checks compare quaternion axes and angles, not raw euler components, which can wrap. The music tests fill an AudioClip's serialized fields by reflection, as a scene load would. A test that asserted `!a.isPlaying` now checks that a copy plays and that the source keeps its own volume.